Several local variables in the preset and external-software handlers have names that say nothing about what they hold. Examples are countAla, QFilt and DataGridEXITEMSARRAY_exsoft_beforerrr. In three handlers a ComboBox is called mestextBox, which suggests a text box. This makes the code hard to read and easy to misread when changing it. The goal is for each of these locals to have a name that describes its contents, in line with the same cleanup going on in related files. Behaviour, messages and control lookups must stay exactly as they are.

Right now the code relies on names that hide what they mean. countAla holds List_Always_FileName.Count, which is the number of macro lines read in. That count is then compared with 10 to decide whether to log "ローカルプリセットの最大起動数は10までです". QFilt holds the result of Path.GetExtension(CopyPass), and the ".exe" branches are decided on it. DataGridEXITEMSARRAY_exsoft_beforerrr is the array of ExternalSoft_ListCombo items that gets copied into dblist. In the three LocalOpenSoftSet handlers, Textname is the name used to look up the control, and mestextBox is the ComboBox found under it. The "text box" part of that name is simply wrong.

The need is readability, not a bug fix. Someone reading the three soft-set handlers has to check the cast to learn that mestextBox is a ComboBox. Someone reading the limit check has to trace countAla back to learn what is being counted. The other files in this cleanup are already moving to descriptive names such as itemCount, pathChanged, layoutMode and scaleText. I want this file to match. So I'm choosing macroLineCount, extension, exSoftItemsArray, softSetComboName and softSetCombo.

The three handlers for LocalOpenSoftSet_Combo1, Combo2 and Combo3 are nearly identical. Each rebuilds the combo's items from LocalOpenSoftSet_Txt1, Txt2 and Txt3. That invites folding them into one shared helper, and I'm deliberately not doing it here. A pure rename is easy to review and cannot change behaviour. Merging the handlers would be a separate change with its own risks, such as which text box each handler writes vald into. I'll give the same concept the same name in all three, so a later merge is easier.

The key edge case is the name-based control lookup. FindName is called with string values built from LoadPresetList.Text plus markers like "____l_LocalSoftSet_l____". Renaming the C# variable that holds the string does not touch its value, so the lookup resolves exactly as before. I'm not changing those marker strings or the XAML names. The extension comparisons keep the same literal ".exe" and the same if/else-if structure. The limit check keeps ">= 10". Nothing in the logic, messages or comparisons should shift.

All of these are locals inside single methods, so nothing outside those methods should refer to them. Still, I'll search the file for any remaining use of the old identifiers, in case a stray reference or comment mentions them. I'll also glance at the neighbouring files' renames so my naming style stays consistent with theirs. I don't need any changes to XAML or other callers.

For verification, the project must build cleanly, since a missed occurrence would show up as a compile error. A test, or at least a manual check, should confirm the following behaviours, all unchanged:
- With ten or more macro lines, the limit message is still inserted at the top of PlayLogIndex_List.
- A non-".exe" path still shows "パスがソフトではありません", and an ".exe" path still shows the confirmation dialog.
- Picking an entry in each of the three LocalOpenSoftSet combos still fills the matching text box and rebuilds the preset's soft-set ComboBox with the three text values in order.